While a recorded replay is playing, dragging the replay slider does nothing; playback just carries on from where it was. Viewers should be able to scrub through a replay as it plays and have the next frame shown come from the point they picked. The rest of replay behaviour, including reaching END when the recording runs out, should stay as it is.

Right now ReplayPlayer.Play clears Finishing and sets Game.Game_Mode to REPLAY, and the playback branch of the per-frame update only advances playTime and drives the records when the mode is REPLAY. The ReplaySlider is meant to seek only while the game is in PLAY, which is probably why its OnReplaySlider has no effect during playback: the two sides disagree on which mode means "a replay is running". Rather than teaching the slider about REPLAY, I will make the player use PLAY, both where Play sets it and where the update checks it. That keeps one mode name for playback. The recording branch and the switch to END at the end stay as they are. Whether anything else still refers to REPLAY needs a look.

The doc comments on ReplayPlayer and on the per-player recorder that mention REPLAY need updating too. The existing match test should now expect PLAY during playback. I also want a new check: after the first run ends, call Play again, seek the slider to frame 1, run one frame, and confirm the player shows the position from the frame after the chosen one.